The camera code in the mm4 partial class names the same flag bits in two ways. It uses SB_PARA_FLAG.ACTOR and SB_PARA_FLAG.F_TARGET, which only alias mm4's SB_PARA_FLAG_ACTOR and SB_PARA_FLAG_TARGET. It also has SB_PARA_FLAG.ENEMY, which holds the same value as SB_PARA_FLAG.PCMONS. A reader can easily take these for separate bits. I want each bit to have one spelling, with the real actor and target bits coming from the shared set, so the camera's flag handling is honest about what it tests. Runtime behaviour must not change.

Today the camera setup marks slot 0 with ACTOR and F_TARGET and every other slot with ACTOR only. It then drops actors outside the current target group unless they carry F_TARGET. It checks ACTOR before looking at DOWN, and it records pc_para from the actor that carries F_TARGET. Further down, one loop counts occupied slots whose flag has ENEMY set. The enable and disable branches set ACTOR on living slots or clear it. All of these go through the SB_PARA_FLAG static class. In that class, ACTOR and F_TARGET are constants defined as mm4.SB_PARA_FLAG_ACTOR and mm4.SB_PARA_FLAG_TARGET. ENEMY, PCMONS, PCACT and DOWN all equal 2147483648u, which is bit 31. The class comment says nothing sets those bits.

So nothing is computed wrongly. The problem is that the names mislead. Two spellings exist for the actor and target bits, and ENEMY and PCMONS look like different flags but are the same bit. I will use the canonical mm4 constants directly. This code lives inside the partial class mm4, so the unqualified names resolve without any prefix. Once that is done, the two aliases can go from SB_PARA_FLAG. The class is then left with only the placeholder side and state bits, and its summary should say just that.

The counting loop needs a choice. ENEMY and PCMONS have the same value, so either name gives the same count. I will drop ENEMY and test PCMONS, because keeping both names for one bit is exactly the confusion I want to remove. I could instead keep ENEMY and drop PCMONS, but other camera code may still depend on PCMONS, so removing ENEMY is the smaller cut. Another option is to move the real bits into the static class as the only home. That would spread the authoritative SB_PARA_FLAG_* set across two places, so I do not prefer it.

Removing ACTOR, F_TARGET and ENEMY from SB_PARA_FLAG breaks any other reference to them. I need to search the whole project and change those references too, not just this file. The compiler will point out any I miss. DOWN stays as SB_PARA_FLAG.DOWN, and PCACT stays as it is. The final case copies the slot's SB_PARA into a local and clears ACTOR on it through ref. Whether that reaches the slot depends on whether SB_PARA is a class or a struct. That still needs a separate look, and I am not changing how it behaves here.

A test should pin down that the renaming is purely nominal. After camera setup, slot 0's flag should contain both SB_PARA_FLAG_ACTOR and SB_PARA_FLAG_TARGET, and the other subject slots only SB_PARA_FLAG_ACTOR. The enable and disable paths should set and clear the same bit as before. The counting loop should give the same ac_n for a given bt_work. Since nothing sets bit 31, that count is probably zero in practice. Finally, the project should build with no remaining references to the removed constants.